When the project frequency changes, the soil parameter, its layers and its zones keep stale effective resistivity and permittivity values. The project panel recomputes them, but other code paths that rebuild soil layers have no way to do the same. We need one shared place that works out each soil item's effective values at the project frequency under the soil's frequency-dependence model. Frequency-independent soils should work now; the dependent models should fail loudly rather than return wrong numbers silently.

This static class today only has NN, which forwards to YB.O. Nothing here turns a soil's low-frequency resistivity and high-frequency permittivity into effective values at a given frequency. So callers that build new layers leave rhoe_eff, Rho_eff, Rhoe_eff and the matching permittivity fields as they were. I want two pieces. The first is a pure function O that takes rho, eps, a SoilFreqDep model and a frequency and returns a JQN pair. The second is AN, which walks the SoilParameter from YB.ksg, the layers from YB.ksh and the zones from YB.ksm and writes the effective fields using app.VN.

Splitting the per-value formula from the walk keeps the model logic in one spot. That beats copying it three times for parameter, layer and zone. The parameter's CalcModel is cast to SoilFreqDep and applied to every layer and zone too, since the model lives on the parameter. If ksg returns null, AN simply returns and touches nothing. I still need to check whether ksh and ksm can return null. The loops assume they give enumerable collections.

For SoilFreqDep.Independent the answer is just (rho, eps). For the other models I don't have the formulas at hand. So O throws NotSupportedException, naming the model, rather than guessing. A test should check that an Independent soil copies lf/hf into eff for the parameter, every layer and every zone at any frequency. It should also check that a dependent model throws, and that a missing parameter leaves things alone. The callers that rebuild layers still need a look, so they can call AN afterwards.